The cable-line domain types in the core library (CableMark, NearRun, TkSection, ExitCable, KlReference, CableLinePlanner, TrenchSegment, CableOccupancy and the rest) now live in the Ixdavel.Core.Kl namespace instead of Ixdavel.Core.CoreLabels. The AutoCAD layer still refers to them by the old namespace everywhere, so it no longer compiles against the core. All those references need to point at the new namespace, so the Acad project builds again. The cable-series, TK-section, near-run and exit-cable helpers must behave exactly as before.

In this file, helpers such as IsSingleCoreCable, CableSeriesPair, TkSectionName, TkSectionLabel, NearRunLength, NearRunLengthAlt and NearRunFromM take their parameters by fully qualified names under Ixdavel.Core.CoreLabels. CableSeriesPair also calls ExitCable.Series through that path. The bodies only read members: VoltageKv, HasElectrical, CoresOptions, Mark, Name, Length and FromM. None of that logic changes. IsSingleCoreCable still requires VoltageKv <= 1, HasElectrical, and a 4 in CoresOptions. The only problem is that the type paths must resolve to Ixdavel.Core.Kl now that the core types live there.

I could add a single using alias or a namespace import at the top of the file and shorten the names. But this file writes every type fully qualified inline, so I'll replace the namespace prefix in place and keep that style. Other files already use per-type aliases at the top, such as RoutePoint, NearRun and TkSection, and those aliases need their targets retargeted to the new namespace. A compatibility shim under the old namespace would only hide stale references, so I'd rather move everything over in one step. One file refers to the type as CoreLabels.TkSection, a name that is resolved relative to the enclosing namespace. I'll spell that one out as Ixdavel.Core.Kl.TkSection so it doesn't depend on where the code sits.

Other files need the same update: the cable-row code that uses KlReference, CableSize and CableLinePlanner.SlackPercent and Joints, the grouping helpers over TkSection, TrenchSegment and CableOccupancy, and the protocol check that calls ExitCable.Thinner. I'll search the whole solution for any remaining "CoreLabels" text, including XML docs and string-based reflection if there is any. No behaviour should change, so a clean build is the main check. Beyond that, existing tests for the single-core check, the exit-cable series, and joint counting should pass unchanged.